The head's cap and straps are supposed to lean slightly forward, but right now they tilt sideways. The cap's tip drifts off the middle line, and the two strap sides start at different heights. The lean should be front-to-back so the figurine looks symmetric from the front.

The pitchFn rotates each vertex about a pivot at (c.X, capY, c.Z) by the pitch angle of about -7°. Today it mixes X and Y and leaves Z alone. That is a roll in the X–Y plane, not a pitch, so the top swings sideways. The straps are built for side +1 and -1, and after this rotation their starts land at unequal heights. The fix is to keep the same pivot and angle but rotate in the Z–Y plane instead, with X passed through unchanged. I'll pick the signs so the top moves toward +Z and the front dips. Putting the pitch on the right axis fixes it at the source, which is cleaner than compensating for the sideways tilt elsewhere.

A test should check three things. The cap's topmost vertex should sit at X = 0. That tip should have Z greater than 0.03. The first vertex pair of each strap should have the same summed Y, reading the last 2 × 22 vertices. ModelHeight still comes from the cap's maximum Y, so I need to make sure the existing height assertions still hold.